The FCR instrument's temperature channels (Temperature, TemperatureSetRead and the remotely writable TemperatureSetLocal) name their unit as `Physics.UnitE.C`. The Physics unit enumeration has been reorganised, and the instrument drivers are being moved onto its current members. Each driver still spells Celsius its own way, and this one has to match the rest. The FCR driver should build against the current Physics library and keep reporting and accepting temperatures in degrees Celsius. Nothing else should change.

The FCR constructor resets TemperatureSetPt to double.MinValue. It then registers three channels of category Temperature: two measured values, Temperature and TemperatureSetRead, each with a factor of 1, and the set point TemperatureSetLocal, registered as SetPointWithRemoteAccess. All three pass `Physics.UnitE.C` as both the display unit and the base unit. The drivers around this one use a mix of spellings for Celsius, including C, Celsius, CELSIUS and DEGREE_CELSIUS. The Physics library now names this unit `TemperatureInCelsius`, and the KT4R, HygroLog2 and GE Optisonde drivers are being moved to that name. FCR is one of the places still using the short form.

The fix is a straight rename. Every `UnitE.C` in these constructor calls becomes `UnitE.TemperatureInCelsius`. The category stays `Physics.CategoryE.Temperature`. The key names, factor, empty description, boolean flag and channel types stay as they are, so the channel identity and the remote-access behaviour of the local set point do not change. I could add an alias for `C` in the enum to avoid touching drivers. That would keep several spellings of one unit alive, which is the mess this work is clearing up, so I won't.

I should search this file for any other use of `UnitE.C` outside these three lines, such as conversions or display formatting, and probably move it over too. Saved profiles or settings may store the unit by name, and that needs a check so existing FCR configurations still load. A test should build the FCR instrument and assert that all three channels report Temperature and TemperatureInCelsius. It should also confirm that TemperatureSetLocal is still the only channel with remote access.